The SocialRewards graph component is wired to the wrong logic class. Its exposed variables are a SocialRewardsParent rather than the SocialRewards graph. The parent graph also carries a pile of social-reward fields it never uses: the TW/YT/FB/IG counters and buttons, RewardKey, and the enabled and disabled colours. Each graph's component should expose its own graph's variables. The parent graph should keep only what it needs, ARButton. The tests should set ARButton on the parent component directly, the way a designer would in the inspector.

Today SocialRewards_Component declares ExposedVariables as a SocialRewardsParent, yet its forwarding properties (TWNum, YTNum and the rest) read fields from that object. That only compiles because SocialRewardsParent duplicates all of SocialRewards' public fields. The two graphs are tangled. I'll point ExposedVariables at a real SocialRewards instance and trim SocialRewardsParent down to ARButton and its own private state. Other references to those removed fields on SocialRewardsParent still need a look, because anything reading them will stop compiling.

The parent tests currently go through a generic AddGraph<T> helper. It takes a Func that maps the component to its SocialRewardsParent, plus a Parent helper that returns component.ExposedVariables, and sets ARButton on the result. That indirection suggests the helper was meant to be shared across graph types. But each caller passes SocialRewardsParent_Component and Parent every time, so the generality buys nothing. It also hides that the test reaches into ExposedVariables instead of using the component's public surface. I'll make AddGraph a private, non-generic helper that adds SocialRewardsParent_Component and assigns graph.ARButton directly. That relies on the component forwarding ARButton the way SocialRewards_Component forwards its fields; I probably need to confirm or add that property. Dropping the Parent helper follows naturally.

The tests should go on pinning down the same behaviour. On Android with no touch, it opens FeedbackURLAndroid and stores AppRated|1.0. On tvOS it opens the common FeedbackURL. Off television, only the Social and MenuOpen signals fire and no URL opens. Their assertions need not move, so a pass shows the refactor kept behaviour. Any tests for SocialRewards itself should now exercise the SocialRewards logic through its own component.